The join-building and expression-matching helpers use throwaway local names that hide what each value holds. A variable called `and` actually holds a full where clause. `andString` holds select and insert statements for the direct join. `innerJoinGet3` holds the statements for joins through a third category. The link records are just `j`, and the regex is just `r`. This makes the SQL assembly hard to review and easy to break.

I want these locals named for what they contain. The generated SQL text and all behaviour must stay exactly the same, because callers depend on it byte for byte.

The method that builds join SQL works in three steps. When `joinCategoryId` is null it returns an empty string. Otherwise it can build one part for a direct link between the two categories. That part is a select of the joined rows, with the `@tempItem` row's server_identity as joinId, followed by an insert into `@ids`. Both statements end with the same " where 1=1 " clause plus whatever `searchConditon2parameters` contributes. Then, if `get3join` returns a positive bridge id, it appends four more statements. These select and record rows of both the joined category and the bridge category, with no where clause. Finally it returns the direct part followed by the bridge part. `BuildJoinCondition` and `BuildJoinConditionWithAlias` each look up the link record in either direction. They return "  2=1" when there is none, and otherwise compare the owning side's link column with the other side's server_identity.

The problem is purely one of reading. The local `and` suggests an AND fragment, yet it begins with " where 1=1 ". `andString` suggests a conjunction but holds whole statements. `innerJoinGet3` only makes sense if you already know what `get3join` means. Single letters like `j` and `r` say nothing either. I will rename them: `whereClause`, `directJoinSql`, `bridgeJoinSql`, `viewJoin` in both condition builders, and `expressionRegex` for the balanced-group pattern. The existing comments already describe these roles, so the new names just match them.

I am deliberately not restructuring anything. The four bridge statements repeat the same long from/join/on fragment. Pulling that into a helper, or switching to a StringBuilder, is tempting. But that risks changing whitespace such as the embedded "\r\n\r\n" runs and the doubled spaces, and callers may compare or cache this text. So every string literal and every concatenation order stays exactly as it is. The only structural touch is the ending. Today the code reassigns `andString` to itself plus the bridge part and then returns it. I will return the sum of the two directly, which yields the same string.

The edge cases to keep intact:
- A null `joinCategoryId` still returns empty before any work happens.
- If only one of the direct or bridge parts applies, the other contributes an empty string, because both start as `string.Empty`.
- The bridge part is built with `+=` from empty, so its first statement still starts with its leading space.
- Missing links still fall back to "  2=1" rather than producing broken SQL.
- `ref parameters` and `ref u` are still passed exactly once, inside the direct-join branch, so parameter numbering does not shift.

The same clean-up runs through the paging query builder alongside this file. `tempTable`, `tempTable_to_1` and `tempTable_to_2` become names for the temp-table column definitions, the insert column list and the select column list. A comment there refers to `tempTable_to_1` by name, so it needs updating to the new name or it will point at nothing. It is probably worth searching for other comments that mention the old names.

For tests, I want the exact output strings pinned down for several fixtures: a link stored from the first category's side, one stored from the second's side, no link at all, a bridge-only case, and a case with both direct and bridge links. In the combined case the direct statements must come first. For the alias builder, a test should check that the alias appears on the correct side of the comparison in each direction. It should also confirm that the search-condition parameters added through `ref` are unchanged. A golden comparison against the current output is the strongest guard here.